Searching for a company or checking a certificate breaks when the input holds characters such as &, #, + or spaces. The value gets cut off or misread, so results come back wrong. A null input also causes trouble. Both lookups should send exactly what the user typed.

Right now CompanySearch and VerifyCertificate build the query string by concatenating the raw argument onto "Fpi/SearchCompany?SearchTerm=" and "Fpi/VerifyCertificate?CertificateNo=". Whatever the user types lands in the URL unencoded. An ampersand starts a new parameter, a hash starts a fragment, and a plus may be read as a space, so the server probably receives a truncated or altered value. I'll run each value through Uri.EscapeDataString. A null passed to that call throws, so I'll coalesce to string.Empty first. An empty term then goes out as an empty parameter and doesn't fault on the client.

The calls to _httpService.Get and the return types stay exactly as they are. Only the value placed in the query changes. A test should pin down that a term such as "A&B #1" reaches the endpoint intact as a single parameter, and that a null certificate number produces a request with an empty value instead of an exception.